The test that checks which log lines each LOGGER_LEVEL keeps first builds today's log file name from the clock and treats a missing file as "nothing logged." This can misread the result, for example when the date rolls over mid-test. It should judge only what was actually written.

Right now the level test logs one ERROR, INFO and DEBUG line. It then checks File.Exists on a path built from "log-" plus DateTime.Now formatted as yyyy-MM-dd. If that file exists it splits Log(); if not, it uses an empty sequence. Log() already concatenates every log-*.log file in Logs. So the guard adds nothing except a second, independent reading of the date. If the logger named its file on one side of midnight and the test checks on the other, the guard reports no lines even though lines were written. Any change to the file naming would be hidden the same way.

I'll drop the guard and always split Log(), filtering out empty strings. When no log file exists, Log() should yield an empty string, which still gives no lines. That case probably depends on the Logs directory existing, so it is worth a look. The assertion stays as it is. It maps the invalid-level warning to "LEVEL" and every other line to its bracketed type, so the test pins down exactly which types each level keeps.